When I export the folders tab's table with the totals row turned on, the footer comes out blank. The HTML and the CSV exports both leave the size, size-on-disk, file-count and folder-count cells empty. The same export from the file explorer tab fills those cells with the totals from the form's labels, so the two reports do not match. I want the folders tab's export to show the same totals as the explorer's, each under its matching column, in both HTML and CSV. That way a folder report can be read on its own, without going back to the app.

The HTML export in DAPForm writes a footer row that walks the table's columns. It skips a few helper columns. When a column name is exactly "Size", "DisplaySizeOnDisk", "Files" or "Folders", it writes the matching label's text: fSizeLbl, fSizeOnDiskLbl, fFilesLbl or fFoldersLbl. The CSV export in the other file follows the same rule. Those four names belong to the explorer tab's table. The folders tab's sub-folders grid probably names the same data FileDisplaySize, AllocationDisplaySize, FilesCount and No.Folders. None of those match, so every cell in its footer falls through to empty.

One option is to rename the folders table's columns to the explorer's names. That could break whatever binds to or saves those column names, such as the visible-column settings, so I won't do it. A lookup table is tidier, but the existing if/else chain is short and readable. Adding an OR for the second name in each branch keeps the change small and puts the two exports side by side. Each pair has to map to the same label in the same order in both the HTML and CSV branches, or the footers will quietly disagree.

Some edge cases need care. "No.Folders" contains a dot and must match exactly. The totals are copied from the label text rather than summed from the table, so the footer shows whatever the labels currently show. The CSV code's comment describing the four columns should now say they can come from either tab's table. I'll also go through the other export paths for the same hard-coded names.

The test should select the folders tab and wait for the sub-folders grid's DataSource. Then it should run both exports with the footer on, for the explorer's table and the folders table. In the CSV's last line, it should check that the cell at each of the four column indexes equals the matching label's text. In the HTML, it should check that each label text appears as a cell, wrapped as ">text<".